Pressing the down arrow on the time span picker when a field is already at zero, with every field to its left also at zero, makes the value jump up. Hours become 23, or minutes or seconds become 59. Decrementing should never increase the value, so such a field should stay at 0.

SubOneFromBox decrements the field for the given box. Days stop at 0. For hours, minutes and seconds, a zero field is set to its maximum (23 or 59) and then borrows by recursing into the box to the left. When every field to the left is also zero, that borrow takes nothing away because days just stay at 0 and any other field it reaches also wraps to its maximum, yet the field has already been set to its maximum. So decrementing 0:00:00:00 by one hour gives 0:23:00:00, which is larger than before. The fix is to wrap and borrow only when something to the left can actually be borrowed from. For hours that means the days field. For minutes it means days or hours, and for seconds it means days, hours or minutes. Because the fields are non-negative, summing them is enough to test whether any is nonzero. If nothing can be borrowed, the field simply stays at 0.

I keep the per-field wrap structure instead of rewriting the method around a total TimeSpan, so the change stays small. The same method in the TimeSpanPicker class has identical logic and needs the same guard and an updated comment. Tests should cover these cases:
- Every box of 0:00:00:00 stays zero when decremented.
- Decrementing hours of 1:00:00:00 gives 0:23:00:00.
- Decrementing minutes of 0:01:00:00 gives 0:00:59:00.
- Decrementing minutes of 0:00:00:30 leaves the value unchanged.